In the pile layouts that have a centre pile (the one built around pt3, and the one built around pt5), the centre pile is always placed on the alignment with no offset. The other piles in the row are shifted by the axial offset and the skew angle. With a non-zero axial offset, the centre pile therefore falls out of line with its row. It should sit in the row with the others.

Right now pt3 in the first layout and pt5 in the second are computed by calling PointForSidePile_ with axial and across both 0 and the skew `degree` as the angle. The comment claims this is fine because the angle has no effect when both offsets are zero. That part is true, but it misses the real problem. The neighbouring piles (pt2/pt4, pt4/pt6) first pass axialoffset and a multiple of acrossoffset through axialoffset_ and acrossoffset_ with `degree`. They then call PointForSidePile_ with an angle of 90. So every side pile carries the row's axial offset, projected through the skew, and the centre one does not. With axialoffset non-zero, the middle pile sits back on the alignment instead of in the row.

The fix is to treat the centre pile as the across-position-zero member of the same row. I compute its axial and across values through axialoffset_ and acrossoffset_ with acrossoffset multiplied by 0, and pass 90 as the angle, exactly like its neighbours. I could pass a literal 0 instead of the multiplication, but writing `acrossoffset * 0` keeps the pattern aligned with the `* 1` and `-1` calls around it, so the row's structure reads at a glance. The misleading comment goes. A test should take a non-zero axial offset and a skew other than 90. It should check that the centre pile lies midway between its two immediate neighbours in both layouts. It should also check that zero axial offset still puts the centre pile where it was before; that probably holds, but it depends on how axialoffset_ handles zeros, which still needs a look.